The window framework needs a test that pins down how windows open and close. Every window type should be available from the window manager. Opening a window that is already open must not create a second copy. A resident window such as Settings should be hidden when closed and show the same view when reopened. A transient one such as the old-player notice should be destroyed and built fresh next time. Settings changes should survive a restart.

The existing framework tests cover timing and logging but say nothing about the window lifecycle. The menu tests now lean on it heavily, with the pause menu, the select-level back button and victory restarts. A regression where a window is instantiated twice, or a resident view is destroyed and rebuilt, would show up there only as confusing failures. So I want one focused test in this file. After BootScene.Services(), I check that GetWindow returns something for every WindowType value. Opening SettingsWindow twice should return the same BaseWindow, and there should be exactly one "SettingsWindow(Clone)" in the scene. Closing through QuitBtn should leave the instance invisible and its view inactive rather than gone. A second CloseWindow on an already closed window must be harmless. Reopening must return the same instance and the same transform.

OldsTipsWindow is the contrasting case. I expect its view to be destroyed after a short Run and a new instance to come back on the next OpenWindow. Which windows are resident is probably decided per type inside WindowManager, and I still need to check that before relying on it. I wait 0.7s before tapping QuitBtn so the opening animation has finished. I turn isSound off before tapping QuitBtn, and at the end I Restart, re-Init ModuleManager and assert it stays false, so the settings window's close path is shown to persist the change.